Choice texts in the novel screen that contain both the %first_name% and %last_name% placeholders currently show the last-name placeholder as raw text. Both placeholders should be filled in with the player's chosen names, so that choices read correctly.

Right now the loop over Choice_json checks whether the content contains %first_name%. If it does, it replaces only that placeholder with the first_name from GameData.Choice_Book_json's title setting. The else-if branch for %last_name% runs only when no %first_name% is present. So a choice holding both placeholders keeps %last_name% literally on screen. The branch structure is the cause: each choice passes through exactly one substitution.

The smallest fix is to chain a second Replace for %last_name% inside the first_name branch, using the last_name value from the same setting node. Replace on a string that lacks the placeholder does nothing, so texts that hold only the first name stay as they are. I am leaving the else-if for last-name-only texts alone. Merging everything into one unconditional chain would be cleaner, but it would also reshape the final else path, and I want to keep this change narrow. A test should check a choice with both placeholders and one with each placeholder on its own.